Field set handling in the profiler presenters is inconsistent. Code that builds the list of available field sets and code that maps field sets to tree and call-stack names or display labels use mismatched member names. Dispose, heap utilization and memory-leak views should resolve reliably everywhere.

The method that builds the available field sets fills an array in order. It puts in the standard set first, then the dispose set if the dispose tracker is on, then the heap-utilization set when heap utilization or unreachable instances are enabled, and last the memory-leak set when memLeaks is set. Right now it names these FieldSet.Normal, FieldSet.HeapUtil and FieldSet.Memory. Other code in the project uses Standard, Dispose, HeapUtilization and LeakAssertion, or older names such as FirstAllocation, MemLeaks, DisposeInfo and Full. So the sets returned here probably do not line up with the switches that choose "MethodsTreeHeapUtil", "CallStacksMemLeaks" or "Memory leaks".

I'm settling on one vocabulary: Standard, Dispose, HeapUtilization and LeakAssertion. I'm not adding aliases, because aliases would keep the ambiguity. The order and conditions of the array stay as they are. The same names have to be used in the method/call-stack presenter switches and in the view model labels. In the real-time presenter, the dispose flag has to test Dispose instead of Full, and the All and Constructors cases need dropping. The out-of-proc VS bridge needs explicit casts between its FieldSet and the profiler's FieldSet. A test should check that each combination of flags gives the expected ordered array, and that every member maps to a non-null tree name.